Opening the midnight buffer timer form misbehaves in two ways. If address 142 holds a nonzero holiday flag, merely loading the form sends holiday commands to the controller and writes the flag back, as though the user had clicked the box. If an EEPROM read gets no reply, the byte-filling loops fail partway through the load. Loading should only read the controller, and a failed read should end the load quietly after its message.

Today Load sets Holiday.Checked = True when GetEE(142) is nonzero. The handler Holiday_CheckedChanged is wired with Handles Holiday.CheckedChanged, so that assignment runs the same WriteBytesAPI sequence a user click would. Load therefore writes to the device just from being opened. I could set a suppression flag around the assignment, or detach the handler while loading. Switching the handler to Handles Holiday.Click is simpler. The checkbox toggles Checked on a user click before Click fires, so the handler still reads the new state. Setting Checked from code raises no Click, so loading stays read-only. I'm dropping the comment that describes the old write-back, and I'll make the same change in the sibling frmMidnightBufferB form.

The second problem is in the six read loops. They store GetEE results into Byte arrays. A read with no reply returns -1, and converting -1 to Byte throws an OverflowException. By that point the message for the failed read has already been shown, so I'll wrap the loops in a Try that catches only OverflowException and exits Load. The bar is then never set to 100, and nothing is built from the partial arrays. frmMidnightBuffer and frmMidnightBufferB get the same guard. frmCompensation changes day and sec from Byte to Integer so that its own -1 check can work at all. Tests should show that loading with 142 nonzero sends no commands, that a click still writes the flag, and that a -1 read stops the load without an unhandled exception.